Several provider methods assign a freshly built object to a local variable and immediately return that variable. The extra step adds noise and trips the "unnecessary local before return" style rule. These methods should return the constructed value directly, with behaviour unchanged.

In this tool-items provider, the branch that builds an ItemGroup and calls PopulateToolsSourceInfo then constructs a TreeItemsLeafSourceInfo into a local srcInfo. It returns that local on the very next statement. The local is typed as ITreeItemsLeafSourceInfo, so the value is already upcast to the interface. Returning the constructor call directly gives the same object. The conversion to the method's return type, presumably that interface or a base of it, happens implicitly, so I don't need a cast. The named arguments (imageTypeToNameDictionary, isForCustomTool, nameEnglish, secondaryName) stay exactly as they are.

The same pattern turns up elsewhere and gets the same treatment. That covers the Task.Factory.StartNew result in the reload method, the related-groups lambda, the SessionInfo builders and the guest-user check. I'm leaving the double GetWebServiceVersion call and the other logic alone, because this is purely a style cleanup. No new test is needed. The existing tests for the leaf-source-info lookup should still pass, returning a populated object when the node is found and null otherwise.